Every place that resolves a service through the service locator wraps the generic GetService<T>() call in an explicit cast to the same interface. The casts add noise and hide the fact that the call is already typed. Resolution should read cleanly without the redundant casts, with no change in behaviour.

The constructor here gets eventService, storage, errorHandler and streamer from BasicServiceLocator through GetService<IEventAggregator>() and the matching calls for the other interfaces. Each result is cast explicitly to the interface already named as the type argument. If GetService<T> returns T, and the casts suggest it does, they do nothing. They only repeat the type name, and they could hide a mismatch if someone changed one type argument and not the other. I'll confirm the signature before dropping them. If it returned object, removing the casts would break the build, so the compiler is the check.

The same pattern is in the view model's InitializeMembers, for storage, error_handler, audio_player, archiver_service, file_service and download_service. I'm cleaning both places together so the style stays consistent. Runtime behaviour should be the same. A build that succeeds is the real test, plus a quick check that the services still resolve to non-null instances at startup.